When a subtype is added to a supertype's category in the diagram editor, the new relationship from the discriminator to the subtype does not end at the subtype's middle point. Routing should be refreshed for the category, so newly added subtype links end at the subtype's centre.

Today, after the mouse-up in the editor, the code creates either a plain relationship or a category entry, then always calls RearrangeRelationships on pressedEntity. For a relationship tool drag that is right, because the link hangs off the pressed entity. For a category drag it is not. AddCategory attaches the new child relationship to the discriminator entity, not to the supertype, so rearranging the supertype leaves the discriminator's links untouched. The last node of the new link then does not sit on the subtype's middle point. The fix is to have AddCategory return the discriminator entity, since its relationships are all of the category's links, and rearrange that entity instead. I prefer this to rearranging both supertype and subtype, because the discriminator owns every link involved. The plain relationship path keeps rearranging pressedEntity as before.

The summary comment on AddCategory should say what it returns. In the existing category test, after the second subtype is added, I check that the last node of the last relationship in RelationshipList equals second.Geometry.GetMiddlePoint, computed with a Graphics from the canvas. That pins down the routing for a subtype added to an existing discriminator.